In SplitAndLaunchObjectsOnEnable, the local holding ForwardAnchor's forward direction is named "anchor". That name reads as the anchor transform itself, not a direction vector, so the launch velocity math is harder to follow. It should be named for what it holds, like its neighbours right and up, with behaviour unchanged.

Right now the method falls back to the object's own transform when ForwardAnchor is null. It then caches ForwardAnchor.forward, .right and .up into locals. Each rigidbody is made non-kinematic and gets a velocity: the forward vector times ForwardVelocity, plus random offsets along right and up within ±OffsetVelocity. The forward vector is stored as "anchor" while the other two are named for their axes. A reader can easily take "anchor" for the Transform rather than a direction.

I'll rename the local to "forward" and update its one use in the velocity expression. This matches right and up and needs no extra comment. A rename leaves every computation and edge case as it is, including the null fallback. No behaviour test is needed beyond confirming the velocity formula still compiles and reads the same. Other files are getting similar naming cleanups, but nothing else here depends on this local.